The two creature-order tests, one for an order that asks for an origin style and one for an order that asks for a drawing, repeat the same long setup. Each opens the creature order, spends diamonds to skip its countdown and saves an edited order. Then, for every creature it checks, it adds the creature at home, reopens the orders, clicks the biology button, reads whether the order can be finished and closes the orders again. The repetition makes the actual expectations hard to see. I want one shorter test that covers both kinds of demand, with each creature check read as a single line.

Right now `ACreatureOrderForAnOriginWantsTwoPartsOfThatStyle` and `ACreatureOrderForADrawingWantsAPartOfThatDrawing` each call `OpenCreatureOrder`, loop on `ImmediatelyBtn` with `MyData.player.Diamond = 100` until `CountDown` reaches zero, and write the changed demand through `Db.UpdateMyIndent_BioIndentTask`. Every creature check is then the same five steps: `Db.AddOneBiologyAtHome` with an id and a part list, `OpenOrders`, a click on `BiologyIndent` in `IndentTaskPrefab2018`, an assertion on `slot.IsCanFinishTask`, and `CloseOrders`. Three checks in total repeat that block almost word for word, and only the id, the part string and the expected truth value change.

My plan is to pull that block into a small private method that takes the slot, the creature id and the part list. It adds the creature, opens the orders, clicks, stores `IsCanFinishTask`, closes the orders and returns the stored value. Each check then becomes `Assert.False(MetBy(...))` or `Assert.True(MetBy(...))`. The value has to be read before `CloseOrders`, because the slot's state is only meaningful while the orders panel is open after the click. I am leaving deletion of the creatures out of the helper. The callers need control over that: the one-part plant creature is still at home when the two-part one is checked, as it is today, and both get deleted only afterwards.

I could keep two facts and share only the helper. But the drawing test starts with the same open-and-skip work, and by the time the origin checks end the order is already unlocked. So I am merging both into one fact named for both cases. After the origin checks and the deletions, I set `OriginDrawingDemand` back to "-1", set `DrawingIDDemand` to 3111 and save the order before checking the creature whose animal body 1310 only contains the digits of a machine head.

The drawing test used to set its own full demand, including `BoneIDDemand = -1`, `AttributeDemand = "-1"` and `BiologyNumDemand = 1`. In the merged test those fields carry over from the origin setup, which I am not changing. That setup probably uses the same bone, attribute and count values, but I still need to look at it to be sure. If the count differed, the machine-head check could fail for the wrong reason and still look like a pass.

The other tests expect the creature order to end up unsatisfiable. The old origin test left `OriginDrawingDemand = "-1"` with `BiologyNumDemand = 99`, and the drawing test left `DrawingIDDemand = -1` with `BiologyNumDemand = 99`. The merged test has to end the same way, so its last step resets `DrawingIDDemand` to -1 and `BiologyNumDemand` to 99 and saves. The intermediate reset between the two old tests goes away, since the origin demand is already cleared before the drawing check. Nothing outside this test file needs to change.

The merged test should pin down three things. A creature with only one plant part from the ten-draw does not meet the origin demand. A creature with two such parts does. A creature whose part codes contain the drawing's digits without any part actually being that drawing does not meet the drawing demand. The order must also be left impossible to satisfy for the tests that run after it.